Callers that just want a dialog portrait of a character currently have to spell out every option of CreateDialogController: whether to create its own GameObject, the pivot type and shadow visibility. A new level-up dialog needs a character portrait, and the common case should be a one-argument call.

Today CreateDialogController on the character item takes four required parameters: a parent Controller, needToCreateOwnGameObject, a CharacterRenderToTexture.PivotType and isShadowVisible. It forwards all of them unchanged to the CharacterBaseController constructor. The level-up dialog I'm writing only needs to pass itself as parent, so that call would be `character.CreateDialogController(this)`. Forcing it to repeat the usual choices is noisy and invites drift between call sites.

I'll give the last three parameters defaults: needToCreateOwnGameObject false, PivotType.Legs (the same pivot the field controller uses just above), and isShadowVisible true. I'm keeping the single method with optional arguments rather than adding an overload, because an overload would duplicate the forwarding body. Existing callers that pass all four arguments keep compiling and behave exactly as before. I'll also drop the unused Assets.Common.Utils import while I'm in the file. A test should check that the one-argument call builds a controller with those three defaults.